Every type that implements IStateGraphNode needs to be open to extension from a second declaration, so that members can be supplied for it outside the hand-written source. Today many of these types are declared as plain records or classes. In this file that covers the nested RoomBlockKind variants: Whole, Air, Slope, HorizontalExtension, VerticalExtension, UnrevealedAir, SolidBlock and DoorBlock. None of them can receive extra members from elsewhere, and any attempt to add a second declaration fails to compile. The goal is for every state-graph node across the codebase to accept that extension, with no change to what any of them does.

RoomBlockKind is already an abstract partial record that implements IStateGraphNode. Its nested variants are not partial, though. Whole is an abstract record deriving from RoomBlockKind. Air, Slope, UnrevealedAir, SolidBlock and DoorBlock are sealed records deriving from Whole. HorizontalExtension and VerticalExtension are sealed records deriving from RoomBlockKind directly. Each of them restates IStateGraphNode in its base list. Because none is partial, nothing outside the declarations here can add members to them.

The need comes from the state-graph machinery. The AudioEvent type carries a StateGraph attribute with StateGraphCaptureKind.TypeName, so node types probably get per-type members emitted into a separate declaration. For that to compile, the target type has to be partial. For a nested type, every enclosing type must be partial too. The outer RoomBlockKind already is, and that is probably why only the nested records were left out. Whole also has to be partial in its own right, because it is both a node and the base of several nodes.

I am adding only the partial modifier. I keep sealed, abstract, the base types and the repeated IStateGraphNode in each base list. Another option would be to drop the interface from the nested variants and rely on inheritance. That would change which types a per-type scan picks up, so I leave the declarations as they are. Adding partial does not change equality, the shared single instances, or anything TryOf returns. The doc comments about shared instances and AsWholeBlock being null for the extensions stay accurate.

This is not specific to this file. The same edit has to reach every IStateGraphNode implementer: records, sealed and internal classes, classes with primary constructors such as ScreenFade, positional records such as RoomLiquid, derived entities such as GrappleRipperEntity, and the generic readonly record struct ListStep<T>. That includes types in the asset-extraction project. Any implementer nested inside a non-partial outer type needs the outer type made partial as well. I should search for that case rather than assume it never happens.

For tests, the most useful guard is a reflection or analyzer check asserting that every type implementing IStateGraphNode, and every type enclosing one, is declared partial, so new nodes cannot slip through. Existing behavioural tests around RoomBlockKind, such as TryOf returning the shared instances and collision-type mapping, should pass unchanged. A build of the whole solution is the real confirmation that the generated declarations and these types line up.